The collision enter and exit checks compare the object's name against each entry in targetObjsNames separately. A single contact can fire the right event and also the wrong event several times, once per non-matching name. Each contact should instead fire exactly one event: right when the name is in the list, wrong once when it matches none. The sibling trigger component needs the same fix.

Right now the loop over targetObjsNames invokes collisionEnterEvent on a match and collisionEnterWrongEvent in the else branch for every entry that differs. With three names and a match on the second, the wrong event fires twice and the right event fires once. With no match, the wrong event fires three times. The exit loop behaves the same way. Anything listening to the wrong events sees noise in every multi-name setup. I'll break out of the loop on a match and fire the wrong event only when the last index is reached without a match. That keeps the existing loop shape. I prefer this to a separate found flag checked after the loop because the change stays small.

One edge case: with an empty targetObjsNames the loop body never runs, so neither event fires, same as today. I'll update the comment to describe the new rule. The trigger-based component needs the same treatment for enter, stay and exit. Tests should cover three cases with a multi-name list. A match in the middle fires only the right event, once. A non-matching name fires the wrong event once. A match on the last entry does not also fire the wrong event.